The start-up test for ReportMiner5 is unreliable. It answers the program's two message boxes on whatever display the test run uses, so it can find and press Enter on a box of the same title left over from another test, such as the "Report Miner" box from the database tests. An Enter sent while a box is still appearing can also be lost, and then the program never exits. The test should see only the program's own windows, answer each box until it actually closes, and allow more time on slow machines.

Today `Answer` starts one `timeout 30 xdotool` process. It waits for a visible window whose name matches the title exactly, focuses it and sends Return, and the test asserts exit code 0. That happens once per box, on the inherited `DISPLAY`. The test then gives mono 30 seconds to exit. There are two weaknesses. The display is shared, so a "Report Miner" window from another test can match the search. The database tests work around this by calling `Application.DoEvents()` after closing their windows so those windows leave the display. That ties the two test classes together through an ordering side effect. The second weakness is that if the keystroke arrives before the box is ready for input, nothing happens and the program hangs until the wait fails.

To fix the first, I give the program its own X server. I start `Xvfb` with `-displayfd 1` and redirected output, so it picks a free display number and writes it to stdout. I read that one line and prefix it with a colon. I then set `DISPLAY` for mono and for every xdotool call, so only ReportMiner's windows can match. Putting the xdotool call in a small helper that takes the display and returns the exit code keeps that short. When the test is done I kill the Xvfb process inside the `Using`. With a private display the `DoEvents` workaround in `DatabaseTests` has no purpose, so it comes out along with its comment.

For the lost key, pressing harder is no help. I keep pressing until the box is gone. First a `search --sync` waits for the box and must return 0, so a box that never appears still fails clearly. Then, up to 20 times with 500 ms between, I search without `--sync` and send Return. Once the search fails the box has closed and `Answer` returns. If the box is still there after 20 tries, the loop just ends, and the later `WaitForExit` assertion reports the hang. The xdotool timeout goes to 60 and the exit wait to 60000 ms, because a fresh Xvfb and mono start-up can be slow.

The test should still show that both boxes appear in order, that the program exits within the limit, and that `RMConfig.XML` under the temporary `PROGRAMDATA` has the default `OutputTemplate` of Classic. It should also pass regardless of which order the test classes run in. The test now needs `Xvfb` installed alongside `xdotool`, which probably needs a look wherever the tests run.